The Eclipse Temple boss and the Threshold Warden have their tuning scattered as bare numbers across attack resolution, movement and telegraph code. Examples are the blink landing distance and cooldown, the nova, ring and shadow-pool sizes and damage, the pull lane, and the dash speeds and cooldowns. Some timings even reuse unrelated network constants. Tuning one attack means hunting through several files and risks leaving related values out of sync. Each boss's tunables should be named and kept in one place, and the encounters should play exactly as they do today.

Resolving the boss's pending attacks currently hard-codes its tuning. The blink lands 95 units from the target. It applies a 120-tick heavy slow and spawns a 180-radius nova with a 36-tick telegraph, and the next blink comes 480 ticks later. The flame barrage fans three veil orbs using a 0.2 side offset and base damage 18. The shadow pool is 110 wide, deals 6 and lasts 180 ticks. The nova triple is spaced 220 apart at radius 96 and damage 18, with telegraphs starting at 60. The ring is 270 wide and deals 24. The pull projectile is 16 wide, moves at 980, reaches 920 and pushes with 800. The dash multipliers are 3.0 and 4.1, with a 150-tick dash cooldown. The Threshold Warden's dash uses 18 and 150 ticks, and player impulse decays with a literal friction of 4.

The worse problem is that some of these values are borrowed from constants that mean something else. The pull cooldown reads RangedRepositionTicks. The rage cooldown reads DisconnectProtectionTicks. In the sibling file, meteor active time reads PlayerImpulseTicks. A later change to reconnect grace or ranged AI would silently retune the boss. Values are also duplicated across files. The dash multipliers appear in telegraph sizing, dash resolution and per-tick movement. The 270 ring radius also decides when a ring becomes meteor rain. If any one copy drifts, the warning lane no longer matches the real dash, or the ring fallback stops matching the ring's reach.

I'll gather the boss values into EclipseTempleBossConfig and the warden's into ThresholdWardenConfig. I'll add HunterDashCooldownTicks for the 210 and ImpulseField.PullFriction for the impulse decay. I'll read them everywhere the literals appeared. I could have grouped them as private constants on DungeonSimulation, the way the borrowed ones are, but that is exactly what caused the mix-up. A per-boss config type also keeps the encounter's numbers away from networking and generic AI timing. This change should not alter behaviour. Each new constant must hold the current literal, and the pull and rage cooldowns must hold whatever RangedRepositionTicks and DisconnectProtectionTicks resolve to today. I need to check those values before writing the config.

The sibling files need the same treatment, and the three dash-multiplier sites must all use the same pair of constants. The warden's movement multiplier, dash damage and recovery move to its config. The boss's recovery, dash damage, lead prediction, warning spacing and meteor parameters move to the boss config. The health-orb heal percent, radius and lifetime go into EvolvingDungeonCatalog. A few literals I'm leaving in place for now: the blink nova damage, the 120-tick blink melee window, the 54 and 78 telegraphs, and the hunter's 3.1 speed.

Edge cases depend on types. The pull cooldown and dash-cooldown sums are uint tick arithmetic, and NovaTelegraphTicks goes inside a (uint) cast. The damage constants must be ushort, or convert cleanly, to fit EffectiveSpecialDamage and the ushort ternary in the dash collision. The ring-radius comparison needs a float. MeteorCount also divides the angle. It has to be at least 1, and the rotation offset still uses its own modulo of 5.

Tests should pin the current behaviour. Each config value should equal the old literal: blink cooldown 480, landing distance 95, nova spread 220, ring radius 270, pull speed and range 980 and 920, dash multipliers 3.0 and 4.1. A check that the telegraphed dash distance matches the distance actually travelled would catch multiplier drift. A check that a target just beyond the ring radius gets switched to meteor rain would guard the coupling between ring size and the fallback.